The game controller reads talent modifiers by raw array positions such as 28, 13, 44 and 43. These numbers say nothing about which effect they mean, and they break silently if the modifier layout ever shifts. Each lookup should name the modifier it reads: engineer range bonus, grenadier damage bonus, target painting and counter-fire. Gameplay should stay exactly the same.

In several places GameController calls TalentManager.GetTalentModifiers(unit), gets an int array back, and indexes it with a bare literal. The engineer's range adjustment reads index 28. The grenadier's bonus reads 13. The post-fire painter check reads 44. The space-ship strike loop over units[0] reads 43. Nothing ties these numbers to the talent definitions, so a reader has to go elsewhere to learn what each one is. If the modifier array is ever reordered, these call sites will keep compiling and quietly read the wrong effect.

I plan to index with the named entries of the TalentClass.Modifiers enum, cast to int. I need to check that RangeBonus is 28, MeleeDamageBonus is 13, TargetPainting is 44 and CounterFire is 43, so behaviour doesn't change. The grenadier case needs a careful look, because the local variable is called a damage bonus but the enum name says melee. That is probably how slot 13 is meant, but I should confirm. I'd rather use the enum already in use than add local constants here, so there is one source of truth. A test should check that each enum value matches its old index, or that these abilities give the same results as before.